The date-formatting helpers and the date filter check in the Reports code still compare data types and build DataValue objects using casts of System.Data.DbType. Elsewhere the codebase now keys data types off the shared Constants.DataType values. These mismatched numeric schemes can misidentify Date and DateTime values. I want this code to use the same data-type identifiers as everything else.

Right now the formatting blocks build a DataValue with (int)DbType.Date or (int)DbType.DateTime, then read FormattedDataValue. The filter code checks ExecFilters[filterIndex].DataType == (int)DbType.Date to choose date handling. Those integers come from the ADO.NET DbType enum, which has its own numbering. Other parts of the API now use Common.Constants.DataType: the min/max switch in ExecuteData, the BuilderColumn checks in the export helper, and the EntityColumnTypes logic. The public DataType enum also maps its members onto those constants. Each DbType cast here is therefore probably a different number from the one DataValue and the filters now expect. If so, date filters would skip the date branch, and DataValue would format with the wrong type. I swap in Constants.DataType.Date and Constants.DataType.DateTime everywhere. The Date-plus-time block still appends hh:mm tt to the Date-formatted value, so its output format does not change.

I don't add a local mapping from DbType to the constants. That would keep two numbering schemes alive, and the rest of the code has already moved to Constants.DataType. I should search the project for any remaining (int)DbType comparisons against DataType fields. A test should pin down two things. A filter whose DataType is Constants.DataType.Date, with inWorkNotInWork false, should take the date branch. A DataValue created with the Date constant should format a date-only string, and one created with DateTime should include the time.